When I rename a plot or page and then press Cancel in the title dialog, the name I typed still gets applied. Callers read the title after the dialog closes whatever the result. Cancel should leave the name exactly as it was before the dialog opened.

Right now the ChartTitle getter of ChartTitleEditDlg just returns whatever is in _titleTextBox. The setter writes straight into the text box. Callers read ChartTitle after ShowDialog without checking the result, so a cancelled edit still hands back the text the user typed. I could change every caller to check the DialogResult first. But the fix fits best in the dialog itself: it knows its own result, and one fix covers every caller, including any I might miss.

So when the setter runs, I keep the value it was given in a private field. When the getter runs and DialogResult is Cancel, it returns that kept value; otherwise it returns the text box. Closing the window counts as Cancel too, so it gets the same handling. If the setter is given null, I store an empty string, so a cancelled dialog never returns null, and before any title is set the kept value starts as empty. I also note this behaviour in the class summary. A test should check that a title set and then edited comes back unchanged on Cancel, and comes back edited on OK.